The localization IDs for the "OK" and "Cancel" button labels, 1005002 and 1005001, are written out as bare magic numbers. They are repeated across the guild notice popup and many other dialogs and web-response handlers. The numbers say nothing about their meaning, and changing either label ID means a search-and-replace across the codebase. Every one of these sites should refer to one named, shared definition for the OK and Cancel text IDs, and the displayed text must not change.

In this popup, three notice handlers set m_laOk.text from FLLocalizeMgr.Instance.Find(1005002). Each one also hides m_bnMessageCancel and points the OK button at BN_Close. In other places, BSModalDlgMgr.root.ShowDlg and ShowDlg_CheckAutoTime are called with 1005002 and 1005001 as their trailing OK/Cancel text-ID arguments, and the session-closed SystemDialog looks up 1005002 for its button. The behaviour is correct, but the same unexplained numbers are spread everywhere.

I'm putting TEXT_ID_OK and TEXT_ID_Cancel on DefineNGCGamePlay, which already holds gameplay definitions such as EPostAttachType. They will be compile-time integer constants with the values 1005002 and 1005001. Those values have to stay exact so that Find and ShowDlg resolve the same strings as before. Once both constants exist I'll replace every literal, including the Cancel ID, even though the OK-only dialogs probably never show it.

I'm not putting these IDs in DefineBuiltInTextID. That enum is cast to int at call sites, and these raw IDs look like ordinary table IDs rather than built-in text. The other literal in this file, 2700087, is a different text and stays as it is. Once every file is converted I'll search for the two numbers to catch any stragglers. The check worth pinning down is that the OK label and the dialog buttons still show the same localized strings.